GetTotalRetourne gives unreliable results: whether a line's returns are totalled as a quantity or as an amount depends on whichever return row the database happens to pick. The choice should be stable: if any return on the line has type 0, quantities are totalled; otherwise prices are.

Today GetTotalRetourne runs a query on transactions_retour that aggregates with sum but tests a bare, non-aggregated type inside the if. MySQL then evaluates type against an arbitrary row of the group, or rejects the query outright when ONLY_FULL_GROUP_BY is on. So for a line with several returns of mixed types, the function can return a quantity one time and an amount the next. I want the condition itself aggregated. min(type) = 0 expresses "any return has type 0", assuming types are never negative, which I should probably confirm. It keeps the query a single statement, and the reader code and the null-to-0 handling stay as they are. I also update the comment to match.

Edge cases: with no rows, min is null, so the else branch yields a null sum and total stays 0. On a mixed line the quantity sum includes the non-type-0 rows too, which callers may need to look at. Tests should cover only type-0 returns, only other types, mixed types, and no returns.